Two test classes each carry their own private helper that counts the live GameObjects with a given tag. In EnemyHazardTests it is called Count, and in SpawnVehicleTests the same one-liner is called N. The duplication is small, but the two names for one idea make the tests harder to read and risk the copies drifting apart. I want a single tag-counting helper that both test classes use, under one readable name, with every existing assertion keeping exactly the counts it checks today.

Right now EnemyHazardTests defines a private static Count(string tag) that returns GameObject.FindGameObjectsWithTag(tag).Length. SpawnVehicleTests already has a Tags(tag) helper wrapping FindGameObjectsWithTag, plus N(tag) that returns Tags(tag).Length, so both compute the same thing. The hazard tests call Count in a few places: once as a method group inside a Select over tag names like "Impact", "MineBoom", "CannonBoom", "GrenadeBoom" and "Spark", and directly for "CannonBoom", "GrenadeBoom" and "Boom".

I'll keep the helper in SpawnVehicleTests, because it already sits next to Tags there. I'll rename N to Count and make it internal so the other class can reach it, then delete the copy in EnemyHazardTests and qualify its calls as SpawnVehicleTests.Count. The other option is a shared utility class. For a one-line helper that feels heavier than it needs to be, and internal keeps it out of the public surface. Renaming to Count also drops the terse N, which says little at the call sites in SpawnVehicleTests.

That means every N call in SpawnVehicleTests has to change: Money, Drop, Bomb, Arrow, O0, Misle, and the bombs local that snapshots the count before a button press. A search for any leftover N call is worth doing. The Select(Count) method group in the hazard test has to become Select(SpawnVehicleTests.Count), and that still binds because the signature is unchanged. Both helpers query the scene the same way, so behaviour stays identical. No new test is needed, and the existing assertions with their current expected numbers are what pins this down.